In the receiver-arming routine, a local boolean that gathers the combined arm result is named `m_OK`. The `m_` prefix is the member-field convention in this class, so readers take it for shared state. It should be renamed so it reads as a local that records whether every receiver and the Toronado trigger armed successfully, with behaviour unchanged.

At present the method declares `bool m_OK = true`. It then loops over `armedList`, calls `IQStreamingArmTriggerSetup` on each generator, and ANDs in the result of `ArmRxTrigger`. The AND means one failure does not stop the rest from being armed. Next, the first entry's controller receives the flag by `ref` in `ArmToronadoTrigger`. Finally, a false value sets `returnCode` to `sacqReturnFAILURE`. The only problem is the name. Fields such as `m_rtsaConfig` in this class use the `m_` prefix, so `m_OK` looks like an instance field. Someone could wrongly assume it keeps its value between calls or is shared with other methods.

I'm renaming it to `armedOk` inside the method and changing nothing else. The `&=` accumulation, the `ref` pass to `ArmToronadoTrigger`, and the final check all stay as they are. The `ref` use matters: the variable has to remain a plain local that can be passed by reference, and every occurrence must be renamed together. Since it is a local, nothing outside the method refers to it. Behaviour is identical, so existing arming tests only need to keep passing.